Across the Lua binding wrappers, every method that returns a value declares its result local on one line and assigns it on the next, as in `Jalledex.KResourcePool o;` followed by `o=...`. This adds noise to hundreds of wrappers and makes them harder to review and diff. Each such local should be declared where it is initialized. Generated behaviour, stack pushes and return counts must not change.

The wrappers in the KResourcePool binding follow the same pattern, as do KSceneLoader, KPropBinder, KRandomSelector and KSystemUtil. The constructor, GetResource_s, AddResource_s and FetchGameObject_s each declare `o` uninitialized, assign it from the call, pass it to pushValue, and return 1. Nothing reads `o` between declaration and assignment, and the declaration and assignment sit in the same try block, so merging them into a single initialized declaration is purely cosmetic. In KRandomSelector the declaration sits before the argument check, so I move it after `checkType(l, 2, out a1)`, where the constructor call already is. The order of evaluation stays the same.

I am keeping the explicit type names rather than switching to `var`. That keeps the text predictable and greppable, and it matches the checkType out-parameter style around it. I will leave argument locals such as `a1` as they are, since they must exist before the `out` call. The remaining wrapper files probably need the same edit, and the generator template probably needs updating so the pattern doesn't return on regeneration; both still need a look. A test should confirm the bindings compile and that each wrapper still pushes exactly one value, with the same object, onto the Lua stack.